The Details panel in the frame comes up with wrong texts: its title, the "no selection" name and the business card link are fixed at startup, before the translation dictionary is loaded, so they never show in the user's language. Its items also sit on top of one another instead of stacking. The panel should be fully translated and readable from the start.

Right now the BODetailsExpando constructor calls TranslationDictionary.TranslateKey for its title and the card link, then sets BO = null, which probably fills _lblName with a translated "no selection" text and hides _lnkCard. The expando is built before the dictionary is loaded, so those lookups can't produce the real text, and nothing redoes them later. The controls also get no positions, so they probably all land at the same spot.

I'll handle it the way the designer files do. I'll set the keys themselves ("m_Details", "m_NoSelection", "m_BusinessCard") as texts and let the frame's ApplyOnForm translate them with its own dictionary. I'll also stop calling BO = null from the constructor, because the setter would translate too early as well. Instead I'll set that empty state directly: the name label holds the no-selection key and the link starts hidden. Turning on AutoLayout stacks the items one under another. A test should check that, once the frame has applied its translation, the expando's title, name label and link show translated text, the link is hidden, and the items don't overlap.